The face relink list only works when Table_Faces has already been filled with one row per face slot. If it hasn't been, Update_Faces_List throws when it reaches a missing row. Callers have to pre-seed the slots themselves, and the test does this with made-up slot numbers. The list should build its own slot rows, with the real dt0c.img and dt0f.img face and hair slot numbers, so the relink works from a clean table.

Today Update_Faces_List walks I from 0 to NB_Faces_2013 + NB_ExtraFaces_2013 − 1 and writes names and indexes into Main_Form.Table_Faces.Rows(I). The doc comment says it throws if the table is short. The test works around this by adding rows whose SlotFace and SlotHair are just the index i. That hides the fact that real slot numbers start at First_Face_Slot_2013 and First_Hair_Slot_2013 for dt0c.img, and at First_ExtraFace/ExtraHair_Slot_2013 for dt0f.img. I'll have the method add row I itself when Rows.Count equals I. That makes the first call populate the table and later calls reuse the existing rows, so no duplicates. Clearing and refilling the table on every call would be the other route, but it would throw away anything already bound to those rows.

In the test, I'll drop the manual seeding. Besides the existing name/index checks on row 4, I want to pin that its SlotFace equals First_Face_Slot_2013 + 4. That proves the row came from the method with the real dt0c.img numbering. The doc comment needs rewriting to describe the new behaviour.